Clearing "delete article" and "delete category" entries from the tQueue table for a shop does not work reliably, because the platform filter in these queries can be given a number that is not the shop's actual platform key. Rows then stay in the queue, or the wrong ones match. The four cleanup queries, whole-shop and single-item, for articles and categories, should filter on the shop's real platform value so the right entries are removed.

Each of the four cleanup routines runs a DELETE on tQueue, filtering on nAktion, kPlattform, kShop and, for the single-item variants, nWert. The action goes in as an explicit int cast of the ActionValue member and the shop as tShop.Id, but the platform goes in as tShop.Plattform.GetHashCode(). A hash code is only a bucketing value. It equals the underlying number for some types, but .NET does not promise that in general, and for several types it differs. So whether kPlattform matches depends on what type Plattform has, and when it does not match, the queued delete entries are silently left behind. I still need to check the declared type of Plattform to see exactly when the current code goes wrong.

The fix is to pass tShop.Plattform itself as the parameter value and let the data layer bind it, so the query compares against the stored key. I am not copying the explicit int cast used for the action. If Plattform is already a numeric key, a cast adds nothing and could narrow a wider value. If it turns out to be an enum, I should confirm that the Execute wrapper binds it as its numeric value. All four call sites share the same bug and change together. A test should queue delete-article and delete-category entries for a shop whose platform key is not trivially its own hash code. It should then run both the whole-shop and single-item cleanups and check that only that shop and platform's rows are gone.